The nested helper classes in the nesting engine carry meaningless short names, such as a private class `os` reached through a `gen` field whose context is `gec`, and a `qo` class that reads a `ghv` context. Anyone working through the Core-Order promotion, the safe deadline append or the residual frontier code has to keep a mental map of what each letter means. Please give these types, fields and callbacks descriptive names across every partial file, so the code can be reviewed and maintained. Nesting results, timing budgets and diagnostic text must stay exactly as they are.

The method that replays the Core-Order of the residuals over a partial placement lives in the private partial class `os`. It reaches everything through `this.gen.gec`: the piece list, the sheet `height`, and the helpers `AddShiftEdgeCandidate` and `AddFirstCompactionShiftEdgeCandidate`. It writes its elapsed search time into `this.gen.patch618Promotion610SearchSeconds`. Other partial files of the same class check time with `gen.gee()`. A sibling class `qo` does the same through `ghv`, and it orders footprints with `nz.dqv.ezr`, `ezs` and `ezt`. None of these names tell a reader what they are. That is the whole problem. The logic itself is not wrong.

From how the members are used, I can give them honest names. The `os` class holds the state of the safe deadline append: `missing`, `placed`, `safeGap` and the partial summary. So I call it `SafeDeadlineAppendScope`. Its `gen` field is the run that owns it, so it becomes `run`. What `gen.gec` points to carries pieces, options, preparation and height, so it becomes `run.context`. The boolean `gee()` is consulted inside the internal fill loop as a stop condition, so it becomes `run.IsCompletionTimeUp()`. In the other class, `qo` becomes `CreaLikeSearchContext` and `ghv` becomes `context`. The stateless key selectors get names that say what they sort by, such as `FootprintMaxHeight` and `FootprintMinWidth`, on a `StatelessLambdas.Instance` holder. I considered adding comments or local aliases beside the old names. But an alias would leave two names for one thing, and every partial file would still show the old letters. Renaming the declarations once, and letting the compiler point at each use, is cleaner.

All of this must stay a pure rename. The missing-share threshold of 0.47, the `Take(14)` cut, the 0.250001 height tolerance, and the rule that the first complete plan is accepted when it beats the baseline by at least 1.0 all remain untouched. The y-candidate offsets at the top, the bottom, the middle, and the quarter and three-quarter heights also stay as they are. The diagnostic strings keep their wording, including the "PATCH 610" and "PATCH 624" prefixes. Log readers or tests may depend on them, so I rename identifiers only, never text inside literals.

Because these are partial classes, the rename has to reach every file that declares `os` or `qo`. That includes `TryCompleteSafeDeadlineAppend` and `TrySimulateOrder`, plus the outer engine code that creates these scopes and holds the fields behind `gen` and `gec`. The members behind them need no renaming: `pieces`, `options`, `preparation`, `height` and the candidate helpers stay as named, but their owners change. I also need to check for string-based reflection or `nameof` uses. I expect none here, but a missed reflection string would only fail at run time.

There are edge cases to watch. The `this.@partial` field and the `@partial` parameter must keep their escaping. A new name must not shadow an existing local. In `CreaLikeSearchContext`, a field named `context` has to be checked for clashes with any local or parameter of that name. The `patch618...` and `patch637...` fields keep their names, since renaming them is outside the scope of this task.

For verification, the build itself catches any reference I miss. Beyond that, a regression test should run a fixed set of pieces through the promotion and the deadline append paths. It should pin down the same placements, the same right extent and the same diagnostic strings before and after the rename. That confirms nothing moved but names.